The invoice format configuration screen cannot add print fields to a section. On each section tab (header, sub header, item details, sub total, bill sundries, grand total, carry over, brought down, footer), the user should be able to open a list of only the fields that the PrintCategory table allows for that section, sorted by name, and insert the chosen field at the caret. The caret should end up just after the inserted text. The sister register format screen already does this. Without it, users must type field codes by hand and can easily get them wrong.

At present the form has tab navigation handlers, such as Button22 selecting tab 8, but it has nothing that fills the field list for the current tab or places a chosen field into that tab's text box. The form already has the picker controls ListDefault, cmdAlphabetic, cmdCategorized and TreeCategory. It also has one text box per section: txtHeaderSetting, txtSubHeader, txtItemDetails, txtSubTotal, txtGrandTotal, txtCarryOver, txtBillSundry, txtBroughtDown and txtFooterSetting. What is missing is the logic between them. The twin frmConfigInvRegFormat has this logic, so I am bringing the same two routines across. The list's selection and key handlers probably already call them by these names, but I still need to check that wiring.

The first routine takes the selected field text. If the text is empty, it only returns focus to the current section's box. It reads SelectionStart before calling Focus and sets it again afterwards, so the caret stays where the user left it. If the text is not empty, it inserts the field at SelectionStart. The caret has to be saved first, because assigning Text moves it to the start of the box. The new caret is then the old position plus the field's length, with no selection, and the box scrolls to it. After a real insertion the four picker controls are hidden. An empty pick leaves them as they are.

The tidier option would be one helper that takes a TextBox and is called from a map of tab caption to box. The code as it stands suggests this. I am instead keeping the same If/ElseIf chain on TabControl1.SelectedTab.Text that the twin form uses. The two forms are maintained side by side, and matching them line for line makes later fixes easy to copy across. For the same reason I use String.Insert at SelectionStart instead of replacing SelectedText. Selected text stays in place and the field goes in front of it, as in the twin. Each caption string must match the designer's tab text exactly, including "Sub Header", which has no function-key suffix. If a caption differs, that tab silently does nothing.

The second routine does nothing on "Page Setting-F3". On any other tab it shows ListDefault. It reloads the list only when the tab has changed since the last load, which it tracks through PrvListDefault_Select. That variable has to exist at form level, and I need to confirm it does. On a reload it clears the list and opens a client-side recordset on PrintCategory over CompInfo.KP_Conn. The filter is on the column for that section (Header, SubHeader, ItemDetails, GrandTotal, SubTotal, CarryOver, BillSundry, BroughtDown or Footer equal to true), ordered by FieldName, and each FieldName is added to the list. The recordset is opened only inside the matching caption branch, so the captions have to line up here as well. I also need to check that those PrintCategory columns exist in the schema the form connects to.

A few things carry over from the twin without being used. rsMaster is created but never opened, and Ctr is counted but never read. I am leaving them so the two forms stay easy to compare.

Tests should cover these points. Inserting a seven-character field with the caret at 5 leaves the caret at 12, and the field sits at position 5. An empty selection leaves the text unchanged and the caret where it was. Each tab's list contains only the fields flagged for that section, in name order. Returning to the same tab does not reload the list, while switching tabs does. On Page Setting the list is not shown. The picker controls are hidden after an insertion but not after an empty pick.